The spending tests pay twice for one scenario. One test upgrades the default armor with 100 money, 3 blueprints and too little money, then checks that closing the conversion offer spends nothing. A second test, filed under the rules section, builds the same setup again to check that the offer asks for the gold rounded up, sends the player to the shop when gold is short, and completes the upgrade once gold is enough. I want these to be one test that walks the whole conversion path once, so the suite is shorter and the setup is kept in one place.

Today the first test sets 100 money and 50 gold, opens the armor with 3 blueprints and clicks upgrade. It sees the conversion open, closes it, and checks that level, blueprints, money and gold are all unchanged. Further down, under "Rules the jobs rest on", a second test uses the same armor, money and blueprints but 20 gold. It checks that the 450 money price at 20 a gold piece asks for 23 gold. Pressing the currency button with 20 gold opens the shop popup and spends nothing. Raising gold to 30 and converting leaves 7 gold, 100 + 23·20 − 450 money, and level 2. The two tests build the same scenario and differ only in starting gold.

I plan to fold the close step into the front of the second test and delete the standalone copy. Starting gold becomes 20, because the shop branch needs gold below 23. Closing spends nothing at either amount, so the close step loses nothing by the change. I prefer merging to keeping two tests with a shared helper: the close path is just the first move of the same user journey, and the name can carry both behaviours. The merged test stays in the job-focused upper part of the file, and the rules section drops its copy.

The merge covers a new edge that neither test checked alone. After the conversion is closed, a second click on upgrade must bring the offer back with the same 23 gold quantity. Closing must not leave stale state on the panel or on the conversion. Right after the close I keep the checks that the conversion is inactive and blueprints are still 3. The money, gold and level checks move to the point after the shop redirect, where they now show that neither closing nor a short-gold attempt spent anything. The shop popup stays open when gold is raised, as the old second test already allowed, so that should not block the later clicks.

Nearby, the energy-refill test in the services tests has its own short-gold-opens-shop step. Probably that step can go, so that test covers only the 25-gold purchase. The shop redirect is still covered by the conversion test and by the gold-price test below it, which still needs a look to confirm.

The test should pin down five things. Closing spends nothing and keeps the blueprints. The conversion quantity rounds 22.5 up to 23. With short gold, the currency button opens the shop and spends neither currency nor raises the level. With 30 gold the conversion takes exactly 23 gold, credits 460 money, pays the 450 upgrade, and raises the level to 2.